The job-file parsing loops across the fax and barcode tools have accumulated clutter that makes them harder to read and maintain. Examples are unclear names like x, xx and var1, arrays allocated only to be thrown away, and redundant conversions. The goal is a cleanup that leaves parsing behaviour unchanged.

The reader loop opens the file given by the "file" switch and reads it line by line. It splits each line on '=' and upper-cases the key. It then compares the trimmed key against known names. Before the loop it allocates `parts = new string[3]`, but `line.Split` replaces that array on the first pass, so the allocation does nothing. The separator array is called `x`, which says nothing. `tokName.ToString().ToUpper()` calls ToString on something that is already a string.

I'll declare `parts` without initialising it, rename `x` to `splitter`, and drop the extra ToString. The sibling files get the same treatment. `var1` and `xx` become `tokName`. `lobjKernel` becomes `lobjServer`. In PrtBarCode, the unused `appFilename` block goes. Behaviour must not shift. Values are still cut at the second '=' and are not trimmed. Lines without '=' or with an empty value are still skipped, and keys still match case-insensitively. A regression test should feed a job file containing those cases and check that the resulting fields match today's values.